Several tests in the weapon test class carry prefixes like J23_, J26_ and J27_ in their method names. These are GunFiresFromItsClipAndReloads, the secondary-fire charge test, the AttackPattern telegraph and NextAttack chain tests, and the combo starter test. The prefixes are opaque codes that say nothing about the behaviour under test. They clutter test runner output and make the names inconsistent with the rest of the suite. I want these tests named purely by the behaviour they check, with the test bodies and what they assert left unchanged.

Today the weapon test class mixes plain behaviour-named facts with ones whose names start with J23_, J26_ or J27_. The prefixed ones are the gun clip and reload test, the secondary fire charge-and-release test, the two AttackPattern tests (telegraph/volleys/cooldown and the NextAttack chain returning to the first attack), and the combo starter chaining test. What the codes mean is unclear. Nothing in the test bodies refers to them, and the names after the prefix already describe each behaviour fully. So the prefix is noise in the runner output and in any filter someone types.

The fix is to drop the prefix and keep the descriptive remainder exactly as is, including the _Twice suffix on the combo test. That suffix does describe behaviour, because the comment says the press-and-follow-up happens twice over. I considered swapping the codes for xUnit traits to keep any grouping, but nothing here uses them for grouping. Adding traits would invent a categorisation that nobody asked for. A plain rename is the smallest change that meets the need.

The bodies, the comments above the tests and the [Fact] attributes stay untouched, so the assertions stay the same. The remaining risk sits outside this class. Other test files probably carry the same kind of prefix and should get the same treatment so the suite is consistent. Any CI filter, script or documentation that selects tests by these old names or by a J2x_ pattern still needs a look. After the rename, every test should still be discovered and pass as before. The only difference a run should show is the new names.